The element count reported for this vector type is wrong. It reflects a different field rather than the vector's end, so callers get a bogus size even for empty vectors. The count should be (end − begin) / 8, using the vector's actual end pointer, so size checks and iteration behave correctly.

The count is computed from a `std.agi*`. Begin is read as a 32-bit `int` at offset 0, but end is read as an `int` at offset 8. With 4-byte words, offset 8 is the third word, probably the capacity end, not the second. So the result tracks capacity rather than size, and an empty vector with spare room reports a nonzero count. The fix is to read end at offset 4, the second word, and to correct the comment that says offset 8. I keep the `int` reads and the `>> 3` for 8-byte elements. Switching to pointer-width `nint` reads would also change how begin is read and would clash with the 32-bit layout the rest of the expression assumes.

Other places that read this vector layout may use the same wrong offset and still need a look. A test should set begin 0x1000 and end 0x1020 in the second word, expect 4, and put a different value in the third word to prove it is ignored. A second case should set begin equal to end and expect 0.